When I change the model type in the find-model step editor, the input fields on screen stay as they were. They don't switch to the inputs that belong to the newly selected type, so I can't see or set the right parameters for that type. The editor should refresh its inputs as soon as the model type changes.

FindModelToolEdit lists its base class by the full name DaldaRel.TAlgorithmEdit. The editor base, TAlgorithmEdit, lives in the DaldaRel.Alogrithms namespace, and that namespace encloses DaldaRel.Alogrithms.OpenCvSharp. So the short name TAlgorithmEdit resolves on its own, and I'll write it that way. The editor already reacts to size changes by calling ShowModel with the tool's ModelID. Nothing reacts when the model-type combo changes, so the input area keeps showing the old type's fields.

I'll add a cmbModelType_SelectedIndexChanged handler that calls UpdataInputsUI. That method is probably already in the editor and rebuilds the input controls for the current type. It may not be safe to call before Subject is set, which needs a look. The designer file still has to hook the handler to cmbModelType. A test should confirm that switching the selection shows the matching inputs.